The NPLC sweep setup uses two loop-bound variables whose names misdescribe what they hold. The lower bound is named as if it were a per-type minimum NPLC value, but it is actually a decade exponent. The upper bound is named as if it related only to NPLC100, yet it also holds the NPLC1000 cap and the default cap at NPLC 10. Readers misread the loops because of this. Please rename them so they plainly say they are the minimum and maximum decade exponents of the sweep. Behaviour must stay exactly the same.

The code builds a SortedSet of NPLC values from powers of ten. It iterates an exponent from a lower bound up to an upper bound. The lower bound is -3 when NPLC0DOT001 is set and -2 otherwise. The upper bound defaults to 1, meaning NPLC 10. It becomes 3 when NPLC1000 is on, or 2 when NPLC100 is on. The same two bounds also drive the "divided by 2" and "divided by 5" variation loops, which start one decade above the minimum. The upper bound's current name, nplcIndexForNPLC100, is misleading in both the default case and the NPLC1000 case. The name minNPLCForType suggests an NPLC value rather than an exponent. Both names confuse anyone checking the loop bounds.

I'll rename them to minNPLCIndex and maxNPLCIndex. That pairs them with the loop variable nplcIndex and states their role as inclusive exponent bounds. I considered keeping the NPLC100-specific name and adding a second variable for NPLC1000. That would add branching for no gain, because a single cap already expresses all three cases. The comments about the default of 1 capping at NPLC 10, and about the 5-variations starting one decade above the minimum, stay accurate under the new names. I'll leave them as they are.

This is a pure rename, so every use has to change together. That covers the declarations, the two assignments in the NPLC1000/NPLC100 branches, and the three for-loops. The names are local to this method, so nothing else should reference them, though a quick search is worth doing. A test should pin the generated nplcOptions set for each combination of NPLC0DOT001, NPLC100, NPLC1000 and the two variation flags. With neither NPLC100 nor NPLC1000 set, the largest value must be 10. When both are set, NPLC1000 must win and the cap must be 1000.